The aircraft's skydiver pooling pushes each spawned skydiver onto its stack through a redundant lookup of the object's own game object, once at startup and again when the pool grows. It should push the spawned object directly, with no change in behaviour.

In both places where the aircraft fills its pool, at initial setup and when it grows the pool because `unit` exceeds `total`, `part` is created with `Instantiate(pool)`. It then gets its `SkydiverScript.replace` set to this aircraft and is parented under `transform.parent`. After that it is pushed onto `package` as `part.gameObject` and deactivated with `part.SetActive(false)`. Because `SetActive` is called on `part` itself, `part` is probably already a `GameObject`. Asking a `GameObject` for its `.gameObject` just returns the same object, so the extra accessor only adds noise and makes the reader wonder whether a component is being pushed.

I will push `part` directly in both spots so the two stay consistent. The stack should still hold exactly the same instances, so nothing else in the pop or return logic needs to change. A test should spawn more skydivers than the starting pool size and check two things: the instance popped from `package` is the same object that was instantiated, and it is inactive until it is taken from the stack.